Saving and loading only works on Windows. Everywhere save files are built, the folder and file name are joined with a backslash. On other platforms this makes a file in the parent folder whose name contains a backslash, instead of a file inside the saves folder. This affects named saves, their screenshots, quicksave copies, the save sheet and object files, so saves written on macOS or Linux cannot be found or loaded again. Save paths should resolve to the same save folder on every platform, and existing save and load behaviour should not change.

In SaveLoadManager, every path under SavePath is built by string concatenation with "\\" as the separator. The save routine writes the zip and the screenshot this way, and so do SaveObjects, SaveSheet and LoadSheet, the generic StreamReader load, and the quicksave File.Copy calls. GUISaveLoad uses the same pattern when it copies a chosen save and its screenshot into the save folder. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so "saves\slot1.cssave" becomes one file sitting next to the saves directory. CreateDirectoryIfNotExist(SavePath) still runs, so the directory exists, but the files never end up inside it.

A tidier fix would be Path.Combine, and the tests I'm writing already use it. Here, though, many of these sites join SavePath, an optional additionalPath, the name and the extension in a single expression, and converting each to Path.Combine means restructuring every call. A forward slash is accepted as a separator by .NET on Windows as well as on Unix. Replacing "\\" with "/" is therefore the smallest change that works everywhere, keeps each expression's shape, and leaves Windows behaviour the same. I'll apply it consistently so that nothing still mixes separators.

There are edge cases to watch. The additionalPath in the save routine goes between SavePath and "/". If a caller passes a value with its own backslashes, that value is still Windows-only, so the callers probably need checking. SavePath itself should probably also be checked to make sure it doesn't end in a separator or contain backslashes. Any code that splits paths by hand also needs a look. The quicksave code and GUISaveLoad split on '.' to remove the extension, which is fine even if a directory name contains a dot. That is left as it is.

GUISaveLoad has to change alongside this file, because it builds the same paths for copying save files. Other files that change as well are not all covered here, so I'll search the project for "\\" used in path strings. The screenshot folder under BaseGameDataDirectory is one likely place.

The tests should cover what a player sees. Saving to a slot should create slot1.cssave inside the save folder, and its zip should contain a JSON entry whose cash matches. sheet_v1.json should list the slot with that money. slot1.jpg should exist next to it. Loading the slot back should restore the saved state, and there should be a check per saved part: skills, clock, movables, orders and switches. Photo mode screenshots should also land in the expected folder as real JPEG files. The tests should locate files with Path.Combine, so they check real directory layout and don't just repeat the separator the code uses.